When an operation type whose command is a "Dokument" command with a goto is loaded into the command selector, the selected command type does not stay the document type. Such commands should be shown exactly as stored, since document commands are not listed as programs.

SetGoToName only skips its work when the goto name is empty. With a non-empty goto it goes on to match the parameter against the program. A "Dokument" command type is not in the program list, so programName arrives null. The matching then probably fails, and the code's own comment says no match sets the command type to null. It may even dereference null. Either way the loaded document command is lost.

I could special-case the "Dokument" name. Guarding on programName being null is more general, though: any program missing from the list should leave the command type alone, just like an empty goto does. The test builds a list with one ordinary type and the document type, gives the document command type a ParameterName of "Open", assigns OperationTypeObject, and asserts with Assert.Same that SelectedCommandTypeB still holds the document instance.